The NeoForge mirror code is harder to follow than it should be because two local variables have misleading names. In the routine that reads the NeoForm version from the NeoForge version JSON, the value is called `consumed`, which says nothing about what it holds. In `EnsureNeoForgeIgnoreList`, the `neoforge-<version>-universal.jar` entry is called `expectedAlias`, although it is not an alias of anything. I want these names to say what the values are, so that reviewers can check the ignore-list and version-parsing logic at a glance. Behaviour must not change at all.

The version-parsing routine checks that the version root has an `arguments.game` array and throws `InvalidDataException` if it does not. It then walks the array one element at a time and looks for a string equal to `--fml.neoFormVersion` followed by another string. It keeps that second string in a local named `consumed`, breaks out of the loop, checks it with `IsSafeVersion`, and returns it. Nothing in the name `consumed` says it is the NeoForm version. A reader has to trace the loop to find out. The comment next to the `IsSafeVersion` call also repeats the name when it explains why the null-forgiving operator is harmless, so that sentence is hard to read as well.

`EnsureNeoForgeIgnoreList` builds two expected entries, `"neoforge-" + loaderVersion + "-universal.jar"` and `minecraftVersion + ".jar"`, and makes sure both appear in a `-DignoreList=` option. It handles three cases: an existing entry in `ArgumentList`, a fresh insert at position 0 when `ArgumentList` is not empty, and the flat `Arguments` string, where it either prepends the option or edits it in place. The vanilla entry is named `expectedVanilla`, which is clear. The universal jar entry is named `expectedAlias`, which suggests some kind of indirection that does not exist. Renaming it `expectedUniversal` makes the two names match the jar files they stand for.

I am choosing a plain local rename over anything larger. I could pull the three ignore-list branches into a shared helper, since the dedup-and-append step on `entries` and `updatedEntries` is nearly the same in both places. But that changes structure, and the task asks for clarity with no change in behaviour. A rename cannot change control flow or string contents, so it is easy to review. I will leave the duplication for a separate change if it is still wanted.

Both variables are method locals, so the only references are inside their own methods. For `consumed` that means the declaration, the assignment inside the loop, the `IsSafeVersion(consumed!)` call, the `return consumed!`, and the comment about a missing flag leaving it null. The comment has to be updated too, or it will name a variable that no longer exists. For `expectedAlias` there are five uses: the declaration, the `Contains`/`Add` pair on `entries`, the `Insert(0, ...)` string, the interpolated `Arguments` string, and the `Contains`/`Add` pair on `updatedEntries`. Missing any one of them would fail to compile, so the compiler guards against a partial rename.

I also need to avoid `neoFormVersion` clashing with anything else. `RemappedClientJarPath` has a parameter with that name, but it belongs to a different method, so there is no conflict. The user-facing Russian exception messages stay exactly as they are. The `-DignoreList=` literals and the `"neoforge-"` filter are also untouched, so the JVM argument text produced for any input stays the same.

Since the change is meant to have no effect on behaviour, the existing tests for these paths should pass unchanged, and no new test is strictly needed. If coverage is thin, a useful test would pin the exact ignore-list output for each of the three cases: an existing `-DignoreList=` entry in `ArgumentList` containing a bare `neoforge-` token, an `ArgumentList` with no such option, and a flat `Arguments` string with and without the option. Each would assert that the bare token is dropped, that both the universal and vanilla jar names appear once, case-insensitively, and that the rest of the argument string is preserved. For the version reader, a test should check that a missing `--fml.neoFormVersion` flag throws and that a present one is returned exactly.